When the level timer drops to ten seconds, the ticking countdown sound starts. It keeps playing even after the player completes the challenge or crashes into a game-over. The ticking should stop as soon as the challenge is completed or failed, because a running countdown sound misleads the player once the result is decided.

The Timer coroutine plays TicTocSfx once, when LevelTime reaches 10. Its comment says the sound runs until the timer loop ends. The complete path and the fail path in PlayUIManager both call StopCoroutine("Timer"), but stopping the coroutine does nothing to an AudioSource that is already playing. So the tick carries on under the complete panel and under the game-over sound. I'm stopping the sound directly in both places, right after StopCoroutine. I'm not trying to have the coroutine clean up after itself, because a coroutine that is stopped from outside never reaches code after its loop. Calling Stop on an AudioSource that isn't playing does no harm, so levels that end with more than ten seconds left behave the same. I'll update the comment to mention both endings.

A test should pin down both paths. It should reach the ten-second mark, complete the level, and check that TicTocSfx is not playing. Then it should restart, reach ten seconds again, hit GameOver, and check the same thing.